ByteArrayToDouble gives wrong results for numbers with more than 15 fraction digits. Every digit is accumulated, but the value is scaled only as far as the 16th power-of-ten table entry, so long fractions come out off by powers of ten. Such inputs should parse to the correct value. The matching parse loop elsewhere in Core.Sys has the same problem and should be fixed too.

Right now ByteArrayToDouble multiplies every fraction digit into ret. When decimalDigits is above 15, it scales ret by SysMath.DOUBLE_SUB_POWERS_OF_TEN[16] and stops there. A fraction with 18 digits therefore comes out 100 times too large. The cause is that the lookup table ends at entry 16, and the branch uses that last entry as if it were the right scale.

Stopping accumulation after 15 digits would be more involved, because it would change how the digit loop works. I would rather keep the loop as it is and, after applying entry 16, multiply by Math.Pow(10.0, 16 - decimalDigits) to cover the remaining powers. The edge case is decimalDigits of exactly 16: the factor is 10^0, so the result is unchanged. Inputs of 15 or fewer digits keep using the table lookup. The scaling is split into two multiplications, so the last bit of precision may differ slightly from a single exact scale. The other parse loop, which has no digit cap, has the same clamp and needs the same fix, and both doc comments need updating. Tests should cover 15, 16, 17 and something like 20 fraction digits and check the magnitudes.